The settings and support parts of the app window no longer match the shared layout helpers. Text labels are still built with the old width and spacing arguments, and pills still ask to be sized to their text even though the helpers changed. The log card's Send, Try again and Save a copy buttons call actions that don't exist, so nothing reports back. "Keep me posted" does not pass along the wording the person saw. The result is that this code does not build. Bring it in line so the pages build and behave as before, with the log card saying how sending or saving went.

Right now this part of AppWindow builds its text with `_l.Text(..., maxWidth:, pad:, before:)` and its buttons with `new Pill(..., textWidth: true)`. The sibling pages already use `width:`, `top:` and `bottom:`, as in the free-month page's `bottom: 8` and the home card's `top: 4`. They also build pills with no sizing flag, so sizing to the text is probably the default now. Until this file follows the same signatures, the partial class won't compile.

The spacing is where I have to be careful, because I want the pages to look the same afterwards. From the calls here, `pad` was space above and below, and `before` was extra space added below. So `pad: 4` becomes `top: 4, bottom: 4`, and `pad: 2, before: 8` becomes `top: 2, bottom: 10`. In the same way, before 4 gives bottom 6 and before 6 gives bottom 8. `pad: 0` on the phrase parts of a row just drops, on the assumption that the helper's defaults add no padding. That assumption still needs a check against `Text`. `maxWidth:` maps straight to `width:`, with the same values: `c.Inner`, `c.Inner - _l.P(120)` and so on.

The log card is the real gap. The error and default branches call `SendLog()`, and the error branch also calls `SaveLog()`, but neither exists in this class. I'll add both here, next to `ShowLogAgain`, instead of putting the work inside the lambdas. Two branches need the same send path, and the card redraw belongs with the card. Sending awaits `_app.SendLog(_logText)`, which gives back a message and an id. An empty message means the log arrived, so the state becomes "sent"; anything else becomes "error". `_logRef` takes the id, or an empty string when it is null, so the "sent" line only shows "Reference …" when there is one. Then the card is drawn again. Sending is `async void` because it starts from a button click. Saving calls `_app.SaveLogCopy`, sets "saved" and draws the card again. "Try again" still sets "sending" and draws before it sends, so the person sees "Sending…" first.

The contact card needs two more changes. The wrapper around Remove and Keep becomes `SendContact` instead of `Busy`. I'll check that it exists in another part of the class and keeps the "One moment…" and `_contactBad` handling. `_app.SaveContact` now takes the wording the person was shown, `T(Core.StayInTouch.Shown)`, and returns a result, so I take its `.Message` to keep the lambda returning a string. The terms card's "Read it" now goes through `ReadTerms(terms)` instead of opening the terms directly, probably so the card can change after reading. That method also needs a look elsewhere. I'm leaving the tab bar, the forget box states and the shortcut link as they are, apart from dropping `textWidth`.

Edge cases: the send can fail while the page is being rebuilt. `ShowLogAgain` only redraws the card, so the scroll position should survive. An id that is null with an empty message must still read as "sent" and show no reference. The one-time success note in the contact card still clears after it is shown, while a problem or the wait note stays up.

For tests, I'd pin down that an empty message moves the state to "sent" and sets `_logRef` to the id or to "". A non-empty message should give "error". Saving should give "saved". It would also be worth checking that the label spacing comes out as pad plus before at the bottom, so the layout does not shift.